Image loading for the view models and controls currently goes through a WPF-specific resources helper in the Views namespace. Meanwhile the notification manager, which lives under the Model namespace, also relies on it, and the translations come from a separate PuTranslations namespace. We want one resources entry point on the model side that every caller uses to get an ImageSource by file name. The same image names should resolve exactly as they do today. This matters because model code should not reach into view-layer helpers, and because the resource and translation references should sit in the application's own namespaces.

Today this shared view-model base exposes a set of lazily cached ImageSource properties: AddImage, EditImage, SaveImage, RefreshImage, DeleteImage, CloseImage, FolderImage, HelpImage and PowerUserLogoImage. Each uses the null-coalescing pattern to call ResourcesManagerWpf.GetImageSource with a fixed file name such as "add_60x60.png" the first time it is read, and then keeps the result in its backing field. The helper comes from PelvaVik.Views.Resources. The same dependency shows up in CustomTextBox, in the notification view models and in the notification manager. That manager sits in PelvaVik.Model.Notifications, so model code depends on a Views namespace.

The fix is to make GetImageSource reachable from PelvaVik.Model.Resources under the name ResourcesManager, and to point every caller at it. One option would be to keep ResourcesManagerWpf as a thin forwarder so callers need no edits. But then the Views reference stays in place, and the model side still has two names for one operation, so I would rather switch the callers outright. In this file that means swapping the using directive and the class name in each getter. The lazy caching and the file names stay as they are.

This sweep touches more than this file. The sibling view models also move from PuTranslations.Properties to PelvaVik.Properties. That includes the fully qualified BTN_OK fallback in StickyNotificationViewModel. In the notification manager, the error path adds its feedback action through Actions.SendFeedBackEmail instead of EmailActions. Several enums are now declared as standalone files under Model namespaces: DevMode, NotificationPosition, LogLevel, NotificationType, ApplicationUiState and ClipboardType. IOkCancelCommand is also declared on its own. A couple of now-unneeded usings are dropped as well. I still need to check that no other file references ResourcesManagerWpf or PuTranslations after the move, and that the resources with these names are packaged where the new helper looks them up.

A test should pin down that each image property returns a non-null ImageSource for its current file name. It should also check that a second read returns the same cached instance. For the notification path, it is worth covering that GetImageNotificationTypeSource still resolves an image for each NotificationType.